The start and end value properties still compare against the old mixed-case name for the upward process direction. That member has been renamed to upper case across the project, so this file no longer compiles. It needs to use the new name and behave exactly as before.

StartValue and EndValue both decide which limit to return by checking whether ProcessDirection equals ProcessDirection.Up. Up runs from LowLimit to HighLimit, and every other direction runs the opposite way, as the comment's example with low 2 and high 5 shows. Since the enum member is now named UP, the reference to Up no longer resolves, and the build fails here. The fix is to refer to ProcessDirection.UP in both getters and leave the ternary logic alone. I could make this file tolerate either spelling, but an enum cannot carry two members with the same meaning without confusing callers, so following the rename is the clean path.

Other files probably still reference Up or compare against its string form, and serialized or persisted values may rely on the old name. All of that needs a look. A test should check that UP gives StartValue equal to LowLimit and EndValue equal to HighLimit, and that every other direction gives the reverse.